The tutorial effect handlers still refer to the custom-battle camp info and battle input listener types by their old names. The rest of the battle code uses the renamed types, so the tutorial effects must follow for the project to build and the tutorial to behave as before.

AddCustomRobot declares its opponent camp as a WCGCustomBattleCampInfo taken from campList, which it reads only when the list holds more than one camp. UnLockPlayerOperation unlocks input and then installs a fresh WCGBattleInputListener. The stage operations, stage battle classes and the team grid window now use LANRARIACustomBattleCampInfo and LANRARIABattleInputListener instead. The old names here probably no longer resolve, or they point at types the rest of the battle code has stopped using.

I'll swap only the type names and leave the logic alone. The campList guard, the unlock order and the minimap LockOperation reset stay as they are. Two other files needed `using GarvaFen` for the new listener, so I still need to check whether this file needs it too. I should also confirm that campList's element type matches the new camp info type. A test should check that the unlock step leaves the default battle listener installed and input unlocked. It should also check that a robot is still added only when campList holds more than one camp.